UI tests that answer dialogs with a WinForms timer sometimes act on a form too early. Under Mono, a dialog can show up in Application.OpenForms, and even report Visible, while its Load handler is still running. If that handler pumps messages, a timer tick can fill in or click controls that do not exist yet, and the test fails intermittently. Test helpers that auto-answer login, message and other modal dialogs should wait until the dialog has finished loading and is actually shown, the point where a real user could respond.

The timers in our test helpers currently pick a dialog once it is Visible. That covers the login auto-answerer in oturum_acan and the generic Cevapla(Of T). Some helpers in other test classes check even less: the ServisTests message-box closer only checks the type, and the ResourceTests closer closes any Modal form. Visible turns true before Load ends. If Load calls DoEvents, the tick runs in the middle of Load, and the handler writes sifreText or clicks okbtn on a half-built form.

What I really want is "Shown has fired." Mono raises Shown right after Load and records that in a private Form field, shown_raised. I'll add a small shared helper, acildi, that returns Visible AndAlso the value of that field, read through reflection with BindingFlags.NonPublic Or Instance. Hooking Shown on each dialog would also work, but the timers find forms by polling OpenForms and never see them being created, so reading existing state fits better. This does depend on Mono's internal field name. If that field were renamed, GetField would return Nothing and the call would fail loudly. It would not silently pass, which is acceptable for test code. I'll put the InvokeRequired check ahead of acildi so we never touch a form owned by another thread.

Every polling site needs the same treatment: BaslangicTests, KartStokTests, RaporAyarTests, ResourceTests, ServisTests and CihazTests. Each should call acildi in place of Visible, and in the ResourceTests and ServisTests cases, where nothing gated the form, acildi should be added. A test should confirm that a dialog which pumps messages during Load is only answered after Load returns.